When LogDataUpdate gets a non-numeric pin such as "A42", it writes no data line, which is correct, but it also leaves nothing in the POSTAPI MainError log. A bad pin should leave a trace in the error log, so the failure can be diagnosed.

Today ClsLogDataUpdate.LogDataUpdate, called with the pin "A42", writes no file into the G log folder. The existing test, NonNumericPinWritesNoLineAndNoError, also pins down that the POSTAPI MainError log is byte-for-byte unchanged. So the parse failure is swallowed quietly. The likely cause is that the pin conversion throws a FormatException that is caught without being logged, or that a TryParse-style path simply returns. Either way, nothing is recorded.

I want the no-output behaviour kept and the exception recorded in MainError. That probably means logging it through whatever MainError writer the project already uses, rather than rethrowing, because callers most likely rely on the method not throwing. The test should still assert that the folder is empty. It should then read the log, take only the text past its earlier length, and check that this new text contains "FormatException". Looking only at the new text stops older entries from producing a false pass. The test's name needs to change to match the new behaviour.